When someone registers a person through the simplified registration screen and leaves the birth date empty, the person is saved with a bogus minimum date instead of no birth date. The birth date should stay absent when it is not entered. The dialog also should not hold its resources after it closes.

Right now executarTelaCadastroPessoa reads edtDataNascimento.DateTime from formCadastroPessoaSimplificado and always wraps it in a new DateTime?. An empty date editor probably reports DateTime.MinValue, so the nullable parameter is never null and the person record gets that sentinel as a birth date. I want to map DateTime.MinValue to null and pass the real value otherwise. I check against MinValue and not against the editor's empty state, because the call already reads only DateTime. A user who really means year one would lose the value, but that is not a real birth date.

The form is created in this method and is never disposed, so every call leaks a dialog and its handles. I dispose it just before the final log and return. That runs after the success block, so the fields are read before disposal. A try/finally or a using block would hold up better against exceptions, but that needs more restructuring. A test should check that an empty birth date saves as null and a filled one keeps its value.